The type-library handling for registry records does not work with the rest of the registry processing. It filters HKCR records by a persist action that differs from the one the sibling registry passes use (the CLSID and file-extension passes), so it may miss the records being written to the package. It also reads the TypeLib table's Language column through a row accessor that the other table readers no longer use. Typelib entries should be collected from the same set of records as the other passes, and the project should build consistently.

Two queries in this class select HKCR records whose PersistAction is RecordAction.NoAction. The first is the constructor loop over CLSID\{…}\TypeLib and TypeLib\{…} keys, which also excludes ToRemove. The second is UpdateTypeLibs, which matches typelib\ keys whose remainder passes RegistryBase.TestGuid. The sibling CLSID and extension passes test PersistAction against RecordAction.Add, and their previous filters used RecordAction.None. This suggests the enum name here is probably stale, or at least out of line with the other passes. I'll make both typelib filters test RecordAction.Add so they see the same records. I'm not adding a broader check that accepts several actions: the other passes use a single value, and matching them keeps the behaviour predictable. I need to confirm what RecordAction.Add means for records that come from the parsed registry and aren't being added, because it decides which records get rewritten.

When reading TypeLib rows, Language is read with the row.GetInteger extension. Other readers now call ParseMsiHelper.GetNullableInteger(row, column) directly, and some files drop helper or formatter usings. So I'll switch to ParseMsiHelper.GetInteger(row, table.Columns["Language"]). Language is a key column, so the non-nullable form stays, while Version is still read as int?. Still to check: whether any other call site in this file uses the extension form, and whether a namespace import becomes unused.

Edge cases: UpdateTypeLibs does not filter on ToRemove, unlike the constructor loop, so a record marked for removal can still match. I'm leaving that as is. The Substring(8) logic and the GUID regex are untouched. A test should show three things. An HKCR TypeLib\{guid} record with PersistAction Add is picked up by both the constructor loop and UpdateTypeLibs. The same key with a different action is ignored. A TypeLib row's Language value comes through as an integer.